The app-server connection parameters are named valueA and valueB throughout: in the ServiceWrapper constructor and its doc comment, in the COM-visible IKNmPadia.Set_Appserver signature, and in the stored fields. Callers cannot tell which argument is the host and which is the port. They should be named host and port, and behaviour should stay exactly the same.

ServiceWrapper takes two strings and builds an endpoint as "net.tcp://" + valueA + ":" + valueB + "/KNmPadiaWCF" on a NetTcpBinding with no security and raised message limits. The first argument is therefore the host and the second is the port, but the names don't say so. Set_Appserver on IKNmPadia and its implementation pass the same opaque pair straight through. It also stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel on reconnect.

I'll rename the parameters to host and port everywhere in this chain: the constructor, the doc comment's URL template, the interface method, its implementation, and the two backing fields. I'll keep both as strings and leave concatenation and argument order alone, so the endpoint string comes out identical. The interface is COM-visible. Renaming parameters leaves the method's signature and argument order unchanged, so positional COM callers should be unaffected. Callers that bind by parameter name still need a look. Nothing new needs testing beyond confirming that the built address is unchanged for a given host and port.